The cmdlet class InvokeOrgsOrgIdProjectsProjectIdInfraUpdatePolicyCapacityThresholds, along with many sibling Invoke* classes in the NSX Policy SDK, cannot be called from PowerShell. It needs to be usable as the `Invoke-OrgsOrgIdProjectsProjectIdInfraUpdatePolicyCapacityThresholds` command.

This class derives from OpenApiInvokeCmdlet, declares OutputType CapacityThresholdList, and has mandatory parameters such as OrgId that take pipeline input. It never declares a cmdlet name, though. PowerShell only treats a public class as a cmdlet when it carries CmdletAttribute with a verb and noun, so this class probably never surfaces as a command. The same gap runs across the heatmap, connectivity, guest-introspection and L7 access profile cmdlets, so they all need the same fix.

I want to keep the pattern simple and consistent. Each class gets an explicit fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. I'm not going to rename classes or build some registration scheme. Full qualification keeps the attribute working whether or not a file imports the namespace. I still need to check whether any module manifest lists exported cmdlets. A test should import the module and assert that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraUpdatePolicyCapacityThresholds with its OrgId parameter.